When a SQL statement fails, ExecuteDataSet swallows the error and returns null. Callers can't tell what went wrong, and they hit null references further down. A bad statement should instead surface the underlying SqlException to the caller, and the tests and sample usage should reflect that.

Right now ExecuteDataSet wraps its work in a try with a bare catch that returns null. Any failure, such as a missing table, comes back as a null DataSet, and the real SqlException with its message is lost. The test ExecuteDataSetFillsRowsOrReturnsNullOnBadSql asserts on that null, and the sample program prints "null" for a bad statement. I could make the catch log something or wrap the error in a custom exception. A plain rethrow with throw keeps the original exception type and stack trace, so callers can catch SqlException directly, and that is the simplest change.

The sample line that checks for null has to go, because under the new behaviour that statement throws and would end the sample program. The test gets renamed, keeps its check that the good query returns two rows with "x" first, and now asserts that querying t_missing throws SqlException. Other callers that test ExecuteDataSet's result for null probably need a look too.